The combo-box correction code holds the looked-up "current" text in a local called `str1`. The name says nothing and sits right beside `str`, so the match-or-reset-to-00 logic is easy to misread. Give the local a meaningful name so the code is easier to maintain.

Right now the block looks up the resource text for the value stored in `_task.DataRD` for this KmkNo and channel, and stores it in `str1`. It then loops over the `CreateNum` choices, comparing each choice text `str` with `str1`. On a match it sets `cb.Value` and breaks. If the last index passes with no match, it falls back to choice 00, resets the stored value to 0, and shows that text. The logic is correct. The only problem is that `str1` and `str` look almost the same, so it is hard to tell which is the current value and which is the candidate choice.

I'll rename `str1` to `nowText`. That matches the `//text=now` comment and the name being used for the same pattern elsewhere, where `nn` becomes `nowText`. I am not pulling the loop out into a shared helper. That would change structure across several forms, and this is meant to be a naming-only pass. Behaviour stays exactly the same, including the fallback on the last iteration, so no new test is needed beyond checking that the code still builds and combo values still resolve as before.